Notifications for output time zone state, input time zone state and alarm zone alarm state do not get the same user-facing text as the other notification paths. The zone alarm text is a compact key such as "3-12Zone", not a readable sentence. These three cases should produce the proper, consistent messages.

In the switch on the notification type string, OUTPUT_TZ_STATE goes to HandleOutputTimeZoneState, INPUT_TZ_STATE goes to HandleInputTimeZoneState, and ALARM_ZONE_ALARM_STATE goes to HandleZoneAlarm. HandleZoneAlarm builds an "area-zone" code plus a zone type from the device information and then runs it through ToCompactTitleCaseKey. The result is a key, not a sentence. If the area is not cached, it even degrades to something like "-12Zone".

I am taking HandleZoneAlarm out. The old two-argument ConvertToOld, which also called the two time zone handlers, is being replaced by a version that takes a language. So this switch should call the shared generators: GetHTzModeNotification for output time zones, GetTzModeNotification for input time zones, and GetAlarmZoneInAlarmStateString for zone alarms. I still need to check whether the old time zone handlers have any callers left before I delete them. I also need to confirm that the new generators handle a missing "Zone" property without throwing. Tests should check that each of these three type strings produces the generator's text, and that the other cases in the switch behave as before.